The adjutant PVP result screen no longer builds against the shared player and item data classes, whose members have been renamed: the ticket array, ruby and gold balances, and the adjutant equipment item's key. The battle-result record kept by this screen also falls short of what other result code expects. It has no slots for friend points gained, whether a win took a general, AP, gold subtracted, honor lost or max combo. It also cannot be read under the play-time and previous-rank names used elsewhere. The screen should compile and behave exactly as before.

This screen reads and writes the shared game data in a few places. The retry path checks `DataManager.GameData.Ticket[2] > 0` before starting another match. CostParse writes a "BattleTicket" count into `Ticket[2]` along with its charge time, "Ruby" into `Ruby`, "Gold" into `Gold`, and "Rice" into `Ticket[0]`. Both rival-parsing routines fill a dictionary keyed by `stAdjutantEquipItem.itemId`. Those members now exist as `tickets`, `ruby`, `gold` and `_id`, so every one of these references is broken. The top container and the match list are being moved onto `tickets`, `ticketTime`, `gold` and `ruby` at the same time, so this file has to follow.

The rename is mechanical and the indices do not move. Slot 2 stays the battle ticket and slot 0 stays rice, so the retry condition and CostParse keep their meaning. `nextChargeTimeDic[2]` is not part of the rename and stays as it is. One point needs care. The equipment dictionary still uses `Add`, which throws on a repeated key, and the nearby comment says a duplicate aborts the rest of the rival parse. I should confirm that `_id` carries the same per-item identifier that `itemId` did. If it held something coarser, duplicates and aborted parses would suddenly appear.

The nested result record currently holds win count, exp points, the win flag, `battleTime` and `beforeRank`. I am adding plain fields for the new result data. I also need the play-time and previous-rank names, and one option is to rename `battleTime` and `beforeRank` outright. Instead I am adding `playTime` and `preRank` as properties that read and write those two fields. That way any code that still uses the old names keeps compiling, and both names always refer to the same stored value. The new fields are not populated anywhere in this file yet. Whatever produces the result probably has to fill them, and that still needs a look, because until then they sit at zero or false.

A test should confirm three things. First, CostParse with each type writes the renamed members into the same slots as before. Second, the retry path branches on `tickets[2]`. Third, setting `playTime` or `preRank` changes `battleTime` or `beforeRank` and the reverse.